When the final MEI form opens it proposes only the sequence number, and the week and year stay blank. It should also show the current week and year, and the final serial number saved should be exactly the week, year and sequence shown on the form.

Today the form only fills `txtProductCode` with the next sequence: the largest recorded final serial plus one, padded like "0042". It does not set `txtWeek` or `txtYear` when it opens. On submit, `strSerial50` is built by `CommonFunctions.CreateSerialNumber` from `Convert.ToInt32(txtProductCode.Text)`, separately from whatever the week and year boxes hold. So the serial that gets written may not match what the operator sees, or what the duplicate check compares against. I could fill the boxes and keep `CreateSerialNumber`, but that leaves two sources of truth. Instead I'll build `strSerial50` straight from `txtWeek.Text + txtYear.Text + txtProductCode.Text`.

To fill the boxes I'll follow `LMJobCard_New.GenerateGUI`. The week comes from `GetWeekOfYear` with `FirstFourDayWeek` and Monday. The year is the last two digits of the current year. The year must be set first so that its TextChanged handler sets maxWeek before the week is assigned. `week.ToString()` is not zero-padded, so the test's `Week` probably has to be formatted the same way. The test should check that week, year and sequence together equal the expected serial. It should also check that this value reaches both `lmview_id_mapping` and the final MEI row.